The unsafe pixel accessors GetPixel and SetPixel carry redundant casts: an intermediate void* on Scan0, int casts on byte channels passed to Color.FromArgb, and byte casts on Color.R/G/B that are already bytes. This noise makes the pointer arithmetic harder to read. Clean it up with no change in behaviour.

Both GetPixel and SetPixel find a pixel by taking bitmapData.Scan0, moving forward row * Stride bytes, casting to PixelData*, and offsetting by col. Right now they cast Scan0 to void* and then to byte*. An IntPtr converts straight to byte* explicitly, so the void* step adds nothing. GetPixel also casts p->red, p->green and p->blue to int before calling Color.FromArgb. The PixelData fields are probably bytes, since SetPixel casts values into them as byte, and byte widens to int implicitly, so those casts can go. In SetPixel, c.R, c.G and c.B are already byte, so the (byte) casts on the assignments are redundant too.

I'm only dropping casts, so the pointer math, the overload that gets picked (FromArgb with three ints) and the stored values all stay the same. I'm not touching the row-stride comment or adding bounds checks. Any existing test is enough, if one exists, probably a round-trip that writes a Color with SetPixel and reads the same channels back with GetPixel at a few coordinates, including the last row and column.